On the instance list, filtering by a predefined start-date range such as the last seven days fails when the request carries no from or to date, which is the normal case for a named range. The named range alone should be enough: only instances started within it should be listed, with no explicit dates needed.

In the instance query service, the start-date filter hands `startDateFrom` and `startDateTo` to `DateTime.Parse` unconditionally before calling `dateFilter.GetDateRange`. A predefined range like "last7d" comes with empty strings for both. `DateTime.Parse` cannot handle an empty or null string, so the call throws before the range is ever worked out. The dates only matter for a custom range, and `GetDateRange` already takes nullable values. The query built afterwards also treats a null `Start` or `End` as "no bound". So the fix is to turn an empty string into null and parse only when a value is present. I keep the range computation itself as it is. Switching to `TryParse` would hide malformed custom dates, so I leave parsing strict for non-empty input.

The test signs in a user and seeds two running instances owned by that user, one started a day ago and one forty days ago. It asks for "last7d" with null dates, scoped to the seeded business process, and should get back only "recent". That pins both that the request no longer throws and that the range still filters.